The tendering controllers for procurement contract management do not build cleanly. The generated partial declarations name two different base classes for ProcurementContractManagementControllerGenerated, and the hand-written controller carries stale imports and does not line up with the shared ContractsManagement management controller base. I want the controller to build against that one shared base, keeping the direct-order and create-order behaviour exactly as it is, so the tendering area can be built and deployed again.

The partial declarations of ProcurementContractManagementControllerGenerated disagree on their base. One names it under AlneDex.ContractsManagement.Mvc.Controllers and another under AlneDex.ContractsManagement.Mvc.Tendering.Controllers. The compiler rejects partial parts that specify different base classes, so all of them have to point at AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase. Moving to that base affects the hand-written controller. Its UpdateCurrentContextUrl is a protected override, and the shared base probably declares that member public, which would explain why the accessibility has to change. I still need to confirm that against the base before relying on it. The override body stays as it is: the base context URL is refreshed only when no direct-order return URL was given.

The order-creation action constructs a TenderingServiceClient. This file imports both AlneDex.ContractsManagement.Services.Contracts.Tendering and AlneDex.Services.Marketplace.Contracts.Tendering. If both namespaces expose a type with that name, the short name becomes ambiguous. I would rather fully qualify the ContractsManagement client than drop the Marketplace import, because other code in the file may still need that namespace. CreateOrderContract keeps being called with the same request and ParentUniqueIdentifier, and the existing service-error path still produces no redirect.

While in here I am also removing the imports this file no longer uses: the Community exceptions, the MvcBase value wrappers and the service MetaModels namespaces. The generated partials get the same cleanup, because several of their namespaces may no longer resolve against the shared base. To check the result, I need a clean build of the tendering project. A test should also confirm that when a direct-order return URL is present, UpdateCurrentContextUrl leaves the context URL alone.